The oscilloscope acquisition code uses local names that say something other than what the variables hold, and this makes the trigger setup and the frame-reading loop hard to follow. In the trigger setup, the source type and the source index passed to SetTriggerSource have names that hide which is which. Per-channel 32-bit flags are called "up bits". A register count is named as if it were a byte count, and one local is set but never read. I want the names to match their meaning and the dead local gone, with no change in behaviour, so that later work on the read loop is less error-prone.

In both trigger-setup paths, the code chooses two bytes and passes them to func.SetTriggerSource. One is a category: 0 when SelectedTriggerSource0 is below ChannelTriggerSource, 2 when SelectedTriggerSource1 is below 512, and 1 otherwise. The other is the index, which is taken as is or reduced by 512. These are stored as triggerSource and extend01. With those names, the "source type" the comment talks about sits in a variable called triggerSource, and the actual source sits in extend01. That is almost backwards. I will rename them sourceType and source. The argument order to SetTriggerSource stays the same: the index first, then the type, then the mode and SelectedTriggerSource0 minus one. The second path also sets both variables to zero up front. Every branch of the if/else chain assigns both, so C# definite assignment is satisfied without the zeroing, and I can drop it.

I could have folded the duplicated if/else block into one shared helper. That would change structure, though, and I want this pass to be purely a rename so it can be checked by eye. Any deduplication can come separately.

The "up bits" arrays, in both the decode path and the giant-frame reader, are filled directly from analogChannels[i].Is32Bit. They choose whether a channel's value is assembled from four bytes shifted by 24/16/etc. So analogChannelIs32Bit says exactly what they are. I have to rename every index site: the fill loops and the two conditionals that read them.

The giant-frame reader has the most misleading names. countOfGiantFrameBytes holds m_iRegLengthPerGiantFrame, which is a register count, as the Chinese comment above it says. It is compared with dataRegCount, passed as the register count to ReadValidateData, compared with readRegCount, and added to m_uReadRegTotal. All of those are in registers, so the name becomes countOfGiantFrameRegs. Meanwhile eachRegBytes is that count times two and sizes the buffer, so it is really the byte size of a giant frame. I will call it eachGiantFrameBytes. eachGiantFramePointCount, along with its comment, is assigned from m_iPointCountPerGiantFrame and, as far as I can tell, never read. The comment nearby already notes that m_iScopeFrameTotal equals that point count. I will remove the local. Before I do, I need to confirm nothing later in the method uses it, because the compiler would flag that anyway.

Edge cases barely apply, because the arithmetic and control flow do not change. I will still check two things. The short-read branch must compare against the same register count. The m_uReadRegTotal increment must still be in registers, so that the comment about advancing by registers and not points stays true. The buffer length has to stay twice the register count, so that the 16-bit and 32-bit decoding of a full frame fits exactly.

No callers or other files need changes, since only method locals are renamed. For tests, a characterization test is enough. It should run the trigger setup with SelectedTriggerSource1 values below and above 512 and with a non-channel source, and check the exact bytes SetTriggerSource receives. It should also feed the frame reader a buffer with mixed 32-bit and 16-bit channels and check that the decoded values and the step in m_uReadRegTotal match what they were before the rename.